The tray menu labels are wrong whenever no JSON strings file is present. The Launch, Operating Modes, mode and Exit entries are only refreshed when a JSON file overrides the strings. Without one, the menu never picks up the strings from the .resx resources. This shows up for commercial projects, where the Launch entry and the mode names should differ, and for the SOLRELOR customization. The menu should always show the current strings for the project and customization, whether or not an override file exists.

Right now the block that sets `modeMenuItem.Text`, `openMenuItem.Text`, the gaming, office and turbo item texts and `exitMenuItem.Text` sits inside an inner block of the loading code. Judging by the surrounding structure, that inner block is probably the branch that runs only when JSON overrides were found and applied to `mainModel`. When that branch is skipped, the menu items keep whatever text they were built with, even though `mainModel` probably still carries the .resx strings. That makes the commercial and SOLRELOR variants depend on an unrelated file being present.

The fix is to move the text assignment out of that inner block so it runs after it, still inside the same try. The choice between `strTrayLaunchControlCenter` and `strTrayLaunch`, and between basic/silent, balance/20dB and gaming/office for the two mode items, stays as it is. I prefer this to copying the assignments into an else branch, because one place that applies whatever `mainModel` holds is simpler, and it works the same with or without overrides. I still need to confirm that `mainModel`'s tray strings are filled from the resources before this point when no JSON exists. Otherwise the items would get null or empty text.

Tests should start the program with registry values chosen through a helper like `StartWith`, with no JSON file present. They should check the menu texts for three cases: the non-commercial labels, a commercial project id, and the SOLRELOR customization. A further case should show that an override file like the one in the JSON test (`strTrayExit` set to "Quit") still changes the Exit entry.